Several helpers in the Util time code assign a computed value to a local variable and then return that variable on the next line. This happens in the current-timestamp property, the date formatting helpers, the reset-time calculation, the range check, and the post-time and remaining-time helpers. The extra locals add noise and make these one-line helpers look more involved than they are. Please tidy these methods so each returns its expression directly, matching the same cleanup going on across other Util helpers. No caller should see any difference in behaviour, return values or formatting.

Right now each of these helpers computes a value, stores it in a throwaway local, and returns that local straight away. The `now` property stores `(int)ts.TotalSeconds + s_serverTimeGap` in `nowTime`. `To_yyyyMMdd`, `To_yyyyMMddHHmmss` and `To_MMddHHmm` keep the `ToString` result in `result`. The reset-time helper stores `gap + 1` in `resetTime`. The range check stores `start <= now && now < end` in `result`. `GetPostTime` and the remaining-time counterpart keep `TimeSpan.FromSeconds(diff)` in `ts`. None of these locals is read anywhere else or named in a way that documents anything, so they only lengthen the methods.

I will return each expression directly. I will not inline further by folding the `now` and `diff` locals into the `TimeSpan` calls. Those intermediate names make the sign of the subtraction easy to read, and post time (now minus stamp) and remaining time (stamp minus now) differ only in that sign, so I want to keep them visible. I am also leaving the triple `GetNowDateTime(DateTimeKind.Server)` read in the reset calculation untouched. Its comment already notes the roll-over risk, and changing it would change behaviour, which is outside a pure tidy-up.

Comments that sit on these lines need to survive. The 2038 note above the cast stays in place. The half-open range comment stays above the return. The trailing Korean comment on `gap + 1` moves onto the return line. Evaluation order and types are unchanged: the int cast still applies to `TotalSeconds` before the gap is added, and `&&` still short-circuits as before. The same pattern appears in other Util helpers, such as the Roman numeral lookup and the stamina timing functions. Those get the same treatment so the style is consistent.

Tests should pin outputs rather than structure. The formatters should produce "yyyy.MM.dd", "yyyy.MM.dd HH:mm:ss" and "MM.dd HH:mm" strings for a fixed DateTime. The range check should be true at `start` and false at `end`. Post time and remaining time should keep opposite signs for the same timestamp. The reset value should stay one greater than the computed gap.